When the player's slide ends on the key cell in the 2D maze, the pickup is handled but movement stays locked. A swipe made right after collecting the key is dropped, and the player has to swipe again. Input should be taken at once after picking up the key, the same as after any other stop.

In PlayerSC, when a move finishes, the branch that handles landing on the key sets MyKeyIcon to green. That branch never clears Lock1. The else-if next to it, which runs when KeepMoving() returns false, does reset Lock1 to false, but it is skipped whenever the key branch runs. So after a slide ends on the key, the lock is probably still set and the next MoveP call is ignored. I'll clear Lock1 inside the key branch as well. That matches what happens at a normal stop. The other option is to restructure the branches so the unlock runs every time, but that could change behaviour for paths that keep sliding, so the single explicit reset is the narrower fix.

For the test, after the exit is unlocked, I step back off the key cell and let the player settle. Then I set CellSC.Key true again on the last cell of the key path and slide onto it. I wait until the key flag clears, send a swipe in the opposite direction, run the engine for half a second, and assert the player is no longer on the key cell. That confirms the swipe was accepted right away. After that the test walks the solution as before.